Enum values in event display lines and exported files come out under an unpredictable name. Several of our enums, such as data type kinds, origins, access modes, applicative status and data quality, give more than one name to the same value, and plain enum-to-text conversion is free to pick any of them. So the same value can read differently across runtimes, and lookups by that text can miss. Every place that turns these enums into text should use one fixed name per value: the first one declared. That keeps logs, exports and type-mapping lookups stable.

In the text event publisher, every handler that reports an enum builds its message by calling ToString on the value. This covers the link's SymbolsLinkSourceApplicativeStatus, an item's Origin, a symbol's Access and DataTypeKind, a data type's Kind and Access, a field's Access and DataTypeKind, an enumeration's BaseOfType, a named basic type's OverridenType, and an array's DataTypeKind. The Kind <= DataTypeKind.ComplexDataType filter and the rest of each line stay as they are. Only the enum-to-text step is the issue.

The cause is aliased members. When an enum declares two names with the same underlying value, ToString does not promise which name it returns, and the choice can change between framework versions. The CSV type-mapping lookup already shows the damage. It compares InternalTypeKind's text against a name, and its comment cites "EBOOL", while the first declared name for that value is probably "Bit". The data quality comment also mentions "none" where the first declared name is NotSupported. For a display log that is only confusing. For JSON export, CSV cells and type-name lookups it means the output and the matching can drift.

I want one deterministic rule: the first name declared for the value. I'll put it in a small extension, PrimaryName, in JaldeMex.SymbolSharing.Utility, and make each call site use it in place of ToString. This file then needs a using for that namespace. I considered the alternatives the code suggests. Enum.GetName has the same ambiguity. A switch per enum would be long and would fall out of date whenever someone adds an alias. Renaming or removing aliases would break anything that already parses the old names. Reading the declared field order through reflection handles every enum in one place.

There are edge cases in the helper. A value that matches no declared member, such as a cast from a raw integer or an unnamed combination if any of these enums are flags, should still produce text, most likely the numeric form, rather than throw. The first-declared order has to come from the fields' declaration order. Sorting by value or by name would give the wrong answer. The lookup runs on every event line, so caching per enum type is probably worthwhile. Enums with no aliases should keep exactly their current output.

The same substitution is needed wherever these enums are written out or compared as text. That includes the JSON publisher's ApplicativeStatus, Origin, Access, Type and DataTypeKind values, the CSV TypeKing cell, and the CSV mapping's lookup by name. The mapping comment should then describe the lookup as matching the first declared name. It also covers the two error messages in the symbol data reader that currently rely on implicit conversion, and the Quality attribute in the XML data extension. I still need to check that the readers parsing these files accept the primary names, since Enum.Parse would take any alias.

Tests should fix the behaviour of the helper itself. For an aliased value it returns the first declared name, whichever alias the value was created through. An enum without aliases gives the same text as ToString. An undefined value does not throw. On the publisher side, a check that an origin or kind change produces the first declared name in the display line is enough. The same goes for a round trip through the CSV type mapping, where the lookup should find the entry by the first declared name.